Printing outpatient slips such as the prescription, investigations, certificate and immunization slips stops at the doctor's signature, because the signature lookup only throws "not implemented". The slips need the doctor's scanned signature, or no signature when none was scanned, so they can be printed.

Right now GetDoctorSignature throws NotImplementedException with the issue 3 message, so any outpatient slip that asks for the signing doctor's signature fails. The slips need a DataTable with the doctor's row: DO_CODE and the SIG column, which holds the scanned image or NULL when no signature was scanned. The other issue 3 methods in this work go through DatabaseManager.GetDataTable with positional @p0 parameters, so I do the same here, with a single parameterised SELECT on DOCTOR filtered by DO_CODE. I also rename the argument to strDoCode to match the naming used around it.

Edge cases: an unknown doctor code gives an empty table, and a doctor with no scan gives a row whose SIG is NULL. The callers probably need a look to make sure they check both cases before they draw the image. A test should cover a doctor with a stored signature, one with NULL SIG, and an unknown code.